When a cash-up opens, it numbers any transactions that were cashed up earlier but never given a cash-up number. The number it hands out can collide with one already in use, so unrelated transactions end up grouped under one cash-up. Numbers given on opening should always be new.

Opening a SuhCashUp for a user sweeps up older SdTransactions rows that have a DateCashedUp but a NULL CashUpNumber and assigns them a number. My worry is that the number is picked without checking what is already taken. If an existing row already carries that number, the previously unnumbered row lands under a number already in use. I need to look at how the constructor picks the value, probably a fixed start or a per-user count rather than the highest number in the table, and make it pick from beyond every number already present.

The regression test sets up the collision directly. It inserts two old transactions for user 1, two years back and an hour apart. One already has CashUpNumber 1 and the other has none. It then constructs and disposes a SuhCashUp(1) and reads the number the unnumbered row received. Exactly one row in SdTransactions may carry that number. Cleanup goes by the Comments marker in a finally block, so a failure cannot leave rows that skew other tests.